The column loading and saving routines for the grids use single-letter local names, `t` for the column reader and `d` for the column record being written back. This makes the code harder to read and review than it needs to be. Give these locals descriptive names so each routine is clear at a glance. Behaviour, including what is read from and written to storage, must not change.

`LoadColumns` clears the grid's columns and opens a `ColumnInfo` reader by column type. It walks the records with `ReadNext`, and for each one builds a `GridColumn` with the column name as header, a width of 50, and a fresh `ColumnInfo` copy in `Tag`. Then it closes the reader. `SaveColumns` goes back over the grid columns, casts each `Tag` to `ColumnInfo`, copies the header text into `ColumnName`, and calls `Save`. Neither `t` nor `d` says what it holds. I'm renaming the reader to `columns`, since it iterates the set of columns, and the per-iteration record in the save loop to `column`.

This is a pure rename inside two methods. Both locals are method-scoped, so nothing else in the project refers to them, and no other file needs to change. I'm keeping the comment, the width value, the Tag copy, and the `CloseReader` call exactly as they are. A test has little to pin down beyond the existing behaviour: loading yields the same headers and Tag records, and saving writes the edited headers back. Building the project confirms the rename caught every use.